The Android app has no working way to add a customer contact or collaborator into the phone's address book. Core code asks for an IAddContactToPhone service, but the Droid setup never provides one, so the feature fails on Android. Users should be able to save a contact straight to their phone.

The Droid setup registers its platform services as singletons through Mvx.ConstructAndRegisterSingleton: IAudio, IFormator, IValidateObject, IMvxJsonConverter, and a few others through RegisterSingleton lambdas. Core.Interfaces.IAddContactToPhone has no registration there. So any view model that resolves it, or takes it in its constructor, probably fails at resolution time on Android. The Android implementation, AddContact, exists or is being added alongside this, and I still need to check that its constructor arguments can all be resolved by the container.

I register it the same way as its neighbours, with ConstructAndRegisterSingleton and not a RegisterSingleton lambda. That lets MvvmCross inject any dependencies AddContact declares and keeps the block uniform. A singleton is fine as long as AddContact holds no per-screen state. It should reach the current activity through a resolved service rather than caching a context, and I need to confirm that. A device test should open a customer record or collaborator, trigger the add-contact action, and check that the call reaches AddContact instead of failing to resolve IAddContactToPhone.